When CheckBoxes is on, the grid puts its check column in front of the data fields. We want it after them, so the fields start at the left edge and the on-screen column order matches the order of the display style entries. The check marks must still belong to the objects and survive sorting. AutoResizeColumnsLastColumnFill must keep working with this layout. It should widen whichever visible column is shown last to fill the free client width, and do nothing when no column is visible.

Today the grid builds one column per display style entry and, if checkBoxes is set, adds the check column at the end of Columns. It then sets its DisplayIndex to 0, so it is stored last but drawn first. The comment about keeping it last exists so that column i is still display style entry i. The wanted layout only needs the check column added last with no DisplayIndex change. Storage order and display order then agree. I'll move the comment next to the Add so the reason stays visible, and update the class summary and the CheckBoxes doc: the check column follows the fields instead of coming first.

AutoResizeColumnsLastColumnFill currently asks Columns.GetLastColumn for the last visible column and Columns.GetColumnsWidth for the used width. I'd rather not depend on how those helpers treat display order. Once display indexes are no longer reassigned, I want the choice to be explicit. So I'll walk Columns myself and skip hidden ones. I add each visible width to a running total that starts at the row header width when row headers are visible, and I keep the column with the highest DisplayIndex. The null check folds into the final condition, so with no visible columns nothing is resized. The free space is still the client width minus used minus 2, applied only when it is positive. With CheckBoxes on, the column shown last is now the check column, so that is the one that grows. That follows from the new order and probably deserves a second look.

A test should pin down three things. With CheckBoxes, the check column comes last both in Columns and in display order, and the field columns keep their indexes. The fill method widens the visible column with the highest DisplayIndex and ignores hidden ones. It does nothing when nothing is visible.